Report binding for code-valued sport skills is broken. Skills shown as drop-down lists or radio-button lists get no SkillValue child binding, because the check tests other control kinds. Picking such skills in a report should give their coded value fields again.

At the moment the binding builder gets a skill's control type through sport.GetSkillControlTypeByIndex. It gives the skill a "SkillValue" key and a code value field index from Person.GetSkillCodeValueFieldIndex only when that type is ComboBox or ListBox. Code-list skills are probably reported as DropDownList or RadioButtonList in FPControlType now. If so, those skills never enter this branch and fall through to the plain-value path. The report author then cannot reach the coded value.

I'll make the check test DropDownList and RadioButtonList in place of the old pair, and leave the key and field-index logic alone. I am not sure ComboBox and ListBox can still show up for skills. I need to check where FPControlType values come from before I drop them outright rather than keep all four. A test should set up a sport with a DropDownList skill and a RadioButtonList skill, and check that each gets a SkillValueN binding item with the code-value field index. It should also check that a text skill does not.